The player controller hardcodes its attack combo count and the scales used when reskinning the body and sprite. The combo count appears separately where combo states are created and where their data is loaded, and the reskin sprite and body scales are literal numbers. Designers cannot change the combo length or reskin sizing from the shared game configuration, and the two combo loops can drift apart. Drive these values from the existing game configuration so tuning happens in one place.

Today the controller allocates a six-slot atkComboState array and fills only the first four slots, with a separate loop of the same hardcoded bound of four calling LoadData on each. The reskin routine sets the child "SPRITE" transform to a literal 15 on x and y, then resets BodyTransform.localScale to the sign of each axis times a literal 1, keeping z. These numbers are tuning values that belong in GameConfig, and the existing comments already warn that the two combo loops must agree or LoadData hits a null slot.

I'll point both combo loops at GameConfig.MAX_ATK_COMBO so creation and loading always share one bound, and swap the reskin literals for GameConfig.RESKIN_CONFIG_SPRITE_SCALE and GameConfig.RESKIN_CONFIG_BODY_SCALE. These constants probably exist in GameConfig already, since no other file changes here, but I should confirm their names and values. The array still has a fixed length of six, so the combo constant must not exceed six or creation throws an index error. I could size the array from the constant too, but that goes beyond this change. The comments describing "first four" and slots 4 and 5 would also go stale if the constant differs from four, so they need a look.

A test should check that after setup every index below the combo constant holds a non-null state and LoadData runs without error. After a reskin, the sprite scale should equal the sprite constant on x and y. The body scale on x and y should equal the body constant with each axis keeping its previous sign.